In a fresh illustration, the first view lives in the sheet's own storyboard rather than in a separate one. Clicking Snapshot in the explosion panel's exit bar there has no test pinning down its behaviour. The expected outcome is that the user is asked where the views should go. Once they accept, the explosion panel closes and a view of each explosion step is added to the sheet's storyboard, so that snapshots are not lost or misplaced.

The existing test in this area covers a storyboard that is separate from the sheet. It counts four SnapshotSequenceEntry items: one view for each step, 0 to 3, placed before the active view. The untested case is the new illustration, where the first view belongs to IllustrationSheet.StoryboardSequenceEntry itself. That case probably takes a different path when the exit bar's Snapshot button decides where the views go. I want a test that drives the real UI path rather than calling the command directly.

The exit bar and its button are private, named mExplosionExitBar on ExplosionHUD and mbtnSnap on the bar. I reach them through reflection and click the centre of the button's Extents, which exercises the actual hit test. Clicking Snapshot opens a modal dialog, and Click blocks while it is up. To get past it, I start a Windows Forms Timer before the click. On each tick the timer looks for a visible modal form in Application.OpenForms, stops itself, records that the user was asked, and presses the dialog's OK button. If no dialog is found yet, the tick simply returns and the timer keeps polling, so the test does not race the dialog's appearance.

The test should assert three things. First, the dialog was actually shown. Second, no ExplosionHUD remains on the default window, meaning the panel closed. Third, the sheet's own storyboard sequence now holds four snapshot entries, matching the four steps that the existing test expects for this assembly.